When a multiple order has a destination code set, the destination lookup for that order still returns the customer's own name, town and province instead of the chosen destination. The destination never matches the order's customer. Orders should show the selected destination's details, falling back to the customer's details only when no destination matches.

The destination query left-joins ANACLIFORDES on progressivo = CodiceDestinazione and on IDCliente = '1' + ANACLIFORDES.codana. Elsewhere IDCliente is compared straight to ANACLIFOR.codana, and the order is inner-joined to ANACLIFOR that way. So IDCliente holds the bare codana, and the extra '1' prefix means the left join finds no match for a customer like MO01. The isnull fallbacks then return the customer's own data. The prefix rule probably comes from another coding scheme. Here it is simply wrong, so I'll compare IDCliente to codana directly and update the comment above the query to match. The inner join and the fallback behaviour stay as they are.

A test should insert a customer and a destination row with progressivo 2. It should check that with no CodiceDestinazione the lookup still returns the customer's name and town. After setting CodiceDestinazione to 2 and updating, it should return the destination's ragsoc. The town should still fall back to the customer's when the destination has none.